The Windows Hello key wrapping and unwrapping code spells out the wrapped-key layout as bare numbers: 12 for the nonce, 16 for the tag, and 28 for their sum. These figures are repeated in two methods and in a doc comment, so a reader has to work out what 28 means, and any future change to one size could miss a spot and quietly break unwrapping. The layout should be stated once and used by both directions. Keys already stored must still unwrap exactly as they do today.

Today `Wrap` draws a 12-byte nonce and allocates a 16-byte tag. Its summary comment says the blob is nonce, then tag, then ciphertext. `UnprotectWithWindowsHello` mirrors that layout with literals. It sizes the output as `wrapped.Length - 28`, passes 16 as the AesGcm tag size, and slices the nonce at 0..12, the tag at 12..28 and the ciphertext from 28. Nothing is wrong with the values. The problem is that 28 is an unexplained sum of the other two, and the same numbers live in separate places that must agree.

I'll add two private constants on the class for the nonce and tag sizes and use them in both methods. The 28 becomes their sum, so it can't drift from them. The doc comment drops the byte counts, so the comment and the code can't disagree. `Wrap` already passes `tag.Length` to AesGcm, and that can stay. Encryption and decryption then get the tag size from the same constant. I won't make the sizes configurable or move them onto a separate format type. The layout is fixed by data already stored, so two named constants say enough.

Behaviour must not change. The byte layout stays the same, so existing protected keys still decrypt. A blob shorter than nonce plus tag still fails on a negative array size, as it does now. How `Wrap` joins the three parts lies beyond the part I'm editing and needs a look to confirm it uses the same order. A test should pin a round trip through wrap and unwrap and check that a blob in the current format still unwraps. That probably needs the credential signing to be stubbed or checked by hand.